Pressing Tab through a form that holds a ListBox or a TextBox also stops on the ScrollViewer inside each control. Users have to press Tab extra times and land on invisible stops. Tab should go from the list to its item, then to the text box, then to the next control.

A ScrollViewer is a Control, and it probably inherits IsTabStop as true, so tab navigation treats it as a stop. The ListBox and the TextBox each carry one in their templates, so every Tab cycle picks up extra hidden stops. The viewer never needs focus itself: wheel input and its scroll bars work without it. The simplest fix is to make the ScrollViewer constructor set IsTabStop to false. I prefer that over patching each control template or the tab walker, because any other control that hosts a viewer gets the same fix. Its content stays reachable, as long as the walker still descends into non-stop elements, which I should confirm.

A test should put a ListBox with one item, a TextBox and a Button in a StackPanel and press Tab four times. The focus order must be the list, its first realized item container, the box, then the button, with no viewer in between.